The main-menu method that draws the main page's buttons is misleadingly named as if it starts a game. It doesn't load a level unless Play is clicked, which confuses anyone reading the menu code. It should be named for what it actually does.

In MainMenuScript, the page switch calls StartGame() for Page.Main, next to ShowSettings() for Page.Options. StartGame only draws the main-page GUI, such as the go-pro texture and the buttons, and loads a level only when Play is clicked. Its own doc comment has to apologise for the name with "Despite its name". Renaming it to ShowMainPage matches the Show* convention the other pages already use. That lets the comment simply state the behaviour instead of warning about the name.

The method is public virtual, so subclasses that override StartGame, or outside callers, would break or silently stop overriding. I still need to check the project for references and overrides. Unity could also reach it by string through SendMessage or button bindings, so I'll search for the literal name too. Behaviour is unchanged, so a test only needs to confirm the main page still renders its buttons.